Two faults in the asset bundle editor need fixing. Adding a layer should fill only the slot asked for and leave every other layer in the tag manager where it was. A window brought back through Unity's own window handling, rather than our menu, should still pick up scene clicks. Right now a shifted layer breaks obstacle and scene mesh setup, and a reopened window ignores scene clicks.

In this test file the fresh-project test already pins the tag manager at 32 layers, with Obstacle, ObstacleBoxCollider and SceneMesh at 13, 28 and 31. I still need to check how AssetBundleEditor.CreateLayer writes its entry. If it inserts into the layers array instead of assigning the one index, every later name moves down, and the collider and scene mesh layers would end up in the wrong slots. The fix should only ever assign the requested index. The test extends the existing one: it creates "Extra" at 20 against the loaded TagManager asset, reparses the file, and checks that slot 20 holds Extra while 28 and 31 still hold ObstacleBoxCollider and SceneMesh.

For the second case, AssetBundleEditor.instance is probably set only on the menu path. Unity can rebuild a window through EditorWindow.GetWindow with instance still null, and then the scene click handler probably bails out. Setting instance in the window's own lifecycle is sturdier than patching each entry point. The new test opens the editor, closes it, clears instance, reopens through GetWindow, sends one click, and requires that instance is no longer null.